The settings of a CYLATRO-Shipping shipping method cannot yet offer or remember the carrier account used for labels. The settings model only has key–value pairs. The shipping method's settings should let a user pick a stored shipper account by name and keep that choice.

Today cylatroShipperaccount wraps a tShipperAccount row and exposes cName, nAccountType and nTestAccount. The typed configuration model needs an account it can show in a selection, store by kShipperAccount and reload lazily via fillFromDB. It should depend on a small account interface (Id, display name, account type, test flag, EKP) rather than on the full database class. So I let cylatroShipperaccount implement that interface. The display name maps to cName, the account type to nAccountType, and the test flag to nTestAccount. Id and cEkp are probably already members of the base class, but I still need to check that they match the interface's types.

Another option is a separate DTO copied from the row. I reject it because the form would lose the live object and would need mapping code. A test should load stored keys through the repository and read the accounts from tShipperAccount. It should check that kShipperAccount 4 resolves to the account named "Post Versand".